The end-of-match stats panel's setup code is harder to read than it needs to be. It keeps a throwaway local for the thumbnail sprite and assembles the correct/wrong key text through a verbose object array. I want it tidied so the intent is obvious at a glance, with exactly the same on-screen result.

In Initialize, the thumbnail sprite is loaded into a local that is used only once, on the next line, to set thumb.sprite. The second stat line is built with string.Concat over an object array. That array mixes localized labels from LanguageManager with player.keysCorrect, MidiParser.numKeys and player.keysWrong, which boxes the ints. Neither pattern buys anything, and together they hide what the method does. I'll assign the loaded sprite straight to thumb.sprite and build textStat2 with plain string concatenation in the same order: the correct-key label, ": ", the clamped keysCorrect, "/", numKeys, a newline, the wrong-key label, ": ", keysWrong.

Plain + concatenation converts the ints with ToString the same way Concat(object[]) did, so the output should be character-for-character identical. The clamp on keysCorrect still runs before the text is built, and the score line is untouched. Nothing outside this method needs to change. A test should assert the exact textStat2 string for a known player, including the newline, and check that the thumbnail still resolves from "CharactersThumbs/" plus characterModel.